The devices screen no longer matches the shared helpers it calls. Deleting a device must clear only that device's assignment references, never a group's, before the device is removed. The "Descargar usuarios y marcas" session must receive the device's name in the form it now expects, so the screen builds and reports progress correctly again.

When a device is deleted, the view model calls DeviceAssignments.RemoveReferencesAsync(ctx, d.Id) and relies on the group id being left out. The groups screen now passes deviceId: null together with groupId, so the helper probably takes both ids explicitly. I want this call to pass groupId: null by name so that it clears references to this device only. Relying on position or on a default is easy to misread, and a mistake could reach a group's assignments. For the download, RunSyncAsync currently gets an anonymous object with a Device property. It probably now takes the list of device names in the session, so I pass a one-element array holding the name captured in nombre. That name is read once, before the callback runs, and is still used as the label in sesion.Connecting.

I still need to check that the helper really treats a null id as "no filter" and not "match null". A test should delete a device and confirm two things: its assignment rows are gone, and assignments that belong only to groups remain. Another test should check that a download session for one device shows that device's name.